The generated typed data tables in TalroLin each call the ESDataTable base constructor with only a table name. The base class now needs a second constructor argument, so these generated tables no longer line up with it. Every table class, across all the dataset files, should build against the updated base class, and each table should keep the name it has today.

Today every nested data table class, such as CRUDOutputDetailDataTable, TConstDataTable, ProjectDataTable and the oddly named DONT_DISASSEMBLE_ME… tables, has a parameterless constructor that passes just its table name string to ESDataTable<TRow>. I need to bring those call sites in line with a two-argument base constructor. What the second parameter means, and whether a one-argument overload still exists, needs a look in ESDataTable itself. I pass null explicitly rather than inventing a per-table value, because these tables carry nothing that could fill it. That keeps behaviour as close as possible to what they did before, assuming null is the base's "none" case. That assumption is probably right, but I should check that ESDataTable tolerates null there and does not dereference it.

The same one-line edit applies to every generated table class in every dataset file, not just this one. A missed table would either fail to build or quietly keep using a different overload. A test should construct each table and confirm that its TableName is unchanged and that rows can still be added and read.